The curse section of the test suite covers only the shared lifecycle: a curse is cast at pick end, announced at round start, and counted down at each round end. None of the individual curses is tested for what it does to its target. Each curse needs a test that checks its own effect. That includes Chains, Famine, Rust, Stone, Weakness, Agony, Silence, Flesh, Hubris and Oblivion, plus a curse taken in the sandbox and the Light Blessed interaction. Without these, a curse that picks the wrong player or fails to restore stats could ship without any test catching it.

The curse section currently has the generic lifecycle test and the harness helpers it uses: Versus, Host.Give, Picks, FirstFight, StepUntil, Count, and the _log and Popups captures. Nothing checks the effect of any specific curse. My plan is to add one fact per curse. Each fact sets up the conditions that make a particular player the clear target, then asserts on that player's stats.

Most of these tests share the same setup. Player 1 receives the cards that make it the target, player 0 takes the curse at the first pick, and the test runs into the first fight. I'll put that in a small Cursed(curse, victimCards) helper that returns the players. The tests that need a value captured before the curse lands can't use the helper: Weakness needs the damage, Agony needs the max HP and the point-end hook, and Hubris needs the round counter. Those will write out Versus/Give/Picks themselves. I won't widen the helper with callbacks just for those few cases, because the explicit form reads better.

Here is what each test pins down. Chains resets movement speed, jumps, additional blocks and the block cooldown multiplier to base values, and a later pick of Quick as the Wind must not lift them. Famine zeroes regeneration and lifesteal. Rust hits every player and restores attack speed 0.3, the attack speed multiplier, and projectile speed. Stone sets reflects to 0. Weakness halves damage times bulletDamageMultiplier. Agony should log a 6.4 max-HP drain, bringing max HP to 153.6, and give the health back when PointEnded fires. I unsubscribe in a finally block so the handler doesn't leak into other tests. Silence should stop a Gravity Dome from spawning a GravityDomeField on block. Flesh zeroes respawns and remainingRespawns for everyone and makes the revive card disallowed through ModdingUtils' PlayerIsAllowedCard. Hubris removes Achoo! with a "sealed" popup, and the card should come back after three RoundEnded events. Oblivion empties every card bar, and the gun's ammo should drop back to the base 3.

Several edge cases matter here. Silence with no block-effect holders has to fizzle: nobody gets the card, and the popup reads "nobody to curse". I'll run that in the same test right after the positive case. In the sandbox there are no picks, so a curse given directly should reach its targets within about a second and show a popup. Light Blessed has three roles. A holder is skipped when curses are cast, and the log line must name player 0 alone, not "0, 1". Picking it up later purges a curse already held. It also halves harmful stats, so Hustler's damage penalty should leave damage at 0.94.

The GravityDomeField reference needs a using for LanroRex.Cards. Apart from that, everything goes through existing harness APIs. A few expectations are concrete numbers that probably depend on card definitions elsewhere: the Agony drain amount, the 0.3 base attack speed, the base of 3 ammo, and the 0.94 damage. I'll check each against the card code instead of guessing. The Hubris wait uses a 120-second step budget so three full rounds can finish.

Together these tests should pin down who each curse targets, what it changes, and whether that change is permanent, restored at point end, or sealed until the curse ends. The count assertions matter as well. Single-target curses must land on exactly one player, and Rust and Flesh must land on everyone.